When a language file lacks a key, the localized text comes back empty, so labels and titles such as Title_Assign_Configuration show up blank in the UI. A missing translation should show the key itself, so the gap is visible and the screen stays usable.

Today GetValue builds the values dictionary on first use, then returns the stored value. If the key is null or not in the file, it returns string.Empty. LocalizationManager.GetString passes the key straight through, so every untranslated string becomes an empty label. I could make GetValue return the key itself on a miss. But that class is a general settings reader, and other callers probably rely on getting an empty string, so I'd rather not change its default. Instead I'll keep the one-argument GetValue delegating with string.Empty and add an overload that takes a valueIfMissing. The same fallback applies to a null key.

GetString then passes the key as the fallback, guarded with key ?? string.Empty so a null key still yields an empty string rather than null. I also need to update the header comment. A test should write a language file containing only btnOk, point LocalizationManager.ResourceFile at it, and assert that GetString("Title_Assign_Configuration") returns that same text.